The calibration-point code in the AutoCal log viewer uses throwaway local names such as tempR, tempG, tempB, tTemp, temp_t and temp_m in the two places where it builds target and measured XYZ values. These names say nothing about what the values are: signal fractions, a computed target, or measured versus target colour. That makes the delta-E and offset logic harder to review and easier to get backwards. Please give these locals descriptive names so the code reads clearly. Every calculation and every stored result must stay exactly as it is.

Two spots in this class use temporary-sounding locals. In the first, each of redIndex, greenIndex and blueIndex goes through Utility.GetPercentActualFromBit(..., false, isVideo) and is divided by 100 to get a 0 to 1 fraction. Those fractions are stored in tempR, tempG and tempB. They are wrapped in a StimulusRGB and passed with calGamut, calGamma, MinY and MaxY to Formulas.ConvertSignalStimToTargetXYZ. The result is held in tTemp, then scaled by MaxY into ATargetXnYnZn. In the second spot, GetXYZ runs on the target RGB (tRed, tGreen, tBlue) into temp_t and on the measured RGB (mRed, mGreen, mBlue) into temp_m. Their per-component differences become xOffset, yOffset and zOffset, and the two values feed ToLutErrorInfo.

Nothing is computed wrongly. The problem is readability. "temp" hides the meaning, and temp_t versus temp_m is one letter apart. DeltaEs takes measured first and target second in both the RGBDiffErrorInfo and ToLutErrorInfo calls. With names this close, a swapped argument or a reversed offset subtraction would be easy to miss. Clear names make the sign of the offset (measured minus target) and the argument order obvious at a glance.

I'll rename the fractions to redFraction, greenFraction and blueFraction, and tTemp to computedTarget. temp_t becomes targetXYZ and temp_m becomes measuredXYZ. I considered extracting a helper for the repeated GetPercentActualFromBit / 100 step. That would change structure, not just naming, and the existing comment already explains the conversion. I also considered renaming the mRed/tRed parameters or the properties, but those could be used by callers elsewhere and need a project-wide look first. Keeping the scope to locals means nothing outside these methods can be affected.

The main edge case is a name collision. I need to check that the new names don't shadow any field or property in the class, especially since TargetXnYnZn and ATargetXnYnZn already exist with similar wording. targetXYZ and computedTarget should stay distinct from both. Every use has to be updated together: the StimulusRGB construction, the three offsets, the ToLutErrorInfo constructor, and the ATargetXnYnZn construction. The argument order must stay measured-then-target exactly as before. The nearby comments don't mention the old names, so they can stay.

Since behaviour must not change, a test should pin down outputs. For a fixed set of code indices, isVideo flag, gamut, gamma, MinY and MaxY, ATargetXnYnZn should keep the same components. For a given target and measured RGB, InterpXnYnZn, RGBDiffErrorInfo and ToLutErrorInfo should match their current values, and ErrorInfo should still equal ToLutErrorInfo. A case where measured equals target should give zero offsets and zero error in ToLutErrorInfo, which also catches an accidental swap or self-comparison.